The vector field in the mission editor reads the X, Y and Z boxes using the machine's culture. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" parses wrongly or drops to 0. The stored "x,y,z" text is written with a point. Parsing should take the point as the decimal separator on every machine, so vectors read back the same everywhere.

Right now each of inputX, inputY and inputZ goes through float.TryParse with no culture argument, so it follows the current culture. Any text that fails to parse reads as 0.0f, while the field still shows the original text. The stored form is "x,y,z" with a point for decimals, so the reader and that stored form disagree on any culture that uses a comma. The result is that a typed "2.5" can come back wrong or as zero on some machines. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all three calls. Parsing per axis and falling back to 0 stays as it is, and so does filling an empty box with "0". I'm not going to swap the separator by hand, because the invariant culture covers signs and exponents too.

Edge cases: a comma typed as a decimal, such as "1,5", will now fail and read as 0 whatever the culture. Thousands separators aren't accepted either. The code that writes the stored text probably needs a look to confirm it formats with the invariant culture as well. A test should set a comma-decimal culture such as de-DE, enter "1.5", and expect 1.5f. It should also check that unparsable text still gives 0.